After the notes page navigates in the notes WebView (`_wv_notas`), its loading indicator is switched off about a second later from a background task rather than from the UI thread. On Android this can fail or leave the indicator stuck. The indicator must reliably go off on the UI thread.

Right now the page's `Navigated` handler runs `Task.Delay(1000).ContinueWith(...)` and sets `_wv_notas.IsBusy = false` inside the continuation. That continuation runs on a thread-pool thread. `IsBusy` is a bindable property whose change reaches the renderer, so the update happens off the UI thread. I keep the one-second delay as it is. Inside the continuation I wrap the assignment in `Device.BeginInvokeOnMainThread`. I prefer this to scheduling the continuation with a synchronization-context scheduler because it is explicit and doesn't depend on which thread raised `Navigated`.

I also extend the existing Android navigation test. It gets `MyWebView` by name and subscribes to `PropertyChanged`. When `IsBusy` turns false, it records whether the current thread is `Looper.MainLooper`. Then it triggers `MudaPaginaDeNotas` on the UI thread, waits until the flag is set, and asserts the flag is true. That check pins down the thread on which the indicator is cleared.